The Barcode_MappaturaCorpo data class in the DB namespace still reaches its base class and the SQL helper through the `Accesso.` qualifier (`Accesso.EntityGeneric`, `Accesso.TnetSql`). The newer entity classes in the same namespace refer to `EntityGeneric` and `TnetSql` directly. This class needs to follow the same convention so it builds against the data-access layer the rest of the DB entities now use. Behaviour must stay the same: reading all rows, ordered reads, the collection reader, insert, update and delete should work as they do today.

Right now Barcode_MappaturaCorpo is declared as a partial class deriving from `Accesso.EntityGeneric`. Every database call goes through `Accesso.TnetSql`: `ExecuteReader` in GetAllDatatable and GetAllDatatable_Ord, `ConnectionString` for the SqlConnection in GetByDataReader, `ExecuteScalar` in Insert, and `ExecuteNonQuery` in Update and Delete. The entity classes that sit next to it, such as DIFF_log, GDPR_Parametri and Utenti, are also in namespace DB. They derive from `EntityGeneric` and call `TnetSql` with no qualifier. This older class is out of line with them, and probably will not compile once the helpers are reached the new way.

The fix is to drop the `Accesso.` prefix from the base class and from each `TnetSql` use, and change nothing else. Each call keeps its current SQL text, its return conversion and its use of ControllaOrdinamento for the ordered read. I could add a `using` alias for `Accesso` to keep the old spelling working. That would keep this class different from its siblings, though, and would depend on `Accesso` still resolving, so plain unqualified names are the better choice. I still need to check which `using` directives the file has. The new entities import `Utility`, and this file may need the same import, or it may not, depending on where `TnetSql` and `EntityGeneric` end up.

Since the class is partial, every other part of Barcode_MappaturaCorpo that names a base type must name the same one. Those parts need checking, along with any remaining `Accesso.` references elsewhere in this file and in Barcode_MappaturaCorpo_Collection. A test should confirm that the class still derives from `EntityGeneric`. It should also check that Insert still returns the scalar converted to an int, that Update and Delete return the non-query result, and that GetAllDatatable_Ord still passes the column list through ControllaOrdinamento.